When the prescription form opens the aids list and the user clicks a cell of an aid and then presses Odaberi ("choose"), the prescription fails with "Index was out of range". Clicking a cell does not select that aid's row, so nothing is handed back. Clicking an aid's cell and choosing should return exactly that aid, and the prescription should accept it.

The aids list is a frm_ITEM_LIST opened in prescription mode, with the aids taken from RECEPTI_POMAGALA and cached in G_POMAGALA. The prescription reads CHOSED_ROWS(0) after Odaberi. A plain click on a cell gives the grid a current cell, but it probably does not select the row, so CHOSED_ROWS comes back empty and indexing it fails. The fix belongs in how the list builds its chosen rows. I'd rather make that step take the row of the clicked or current cell when nothing is selected than make the prescription guard against an empty collection. A guard would only hide the error and the user would still lose the aid they picked. I still need to check whether the same rule should apply in the list's other modes.

The test should drive the form the way a user does. So I'm making EntryFormsTests.ClickCell Friend instead of Private and reusing it, since it sends real mouse down, up and click events to the grid's view. The test inserts two tagged aids and clears G_POMAGALA so they load fresh. It clicks PMG_NAZIV in row 0, then row 1, pressing btnChose after each. Each time exactly one row must be chosen, and it must match the clicked row's name, which also shows the selection moves to the new row. It resets G_POMAGALA afterwards so other tests do not see the cache.